The canned battle-result reply in the battle tests always puts the player on team 0 and the bot on team 1. A bot match can place the player on either team, so a test that finishes a started bot match gets a result that may not match the player's real team. That can make the outcome and scoring it checks wrong or flaky. The result reply should report the player's scores under whatever team the match actually assigned, with the bot on the other team.

Right now GarageReplies sets up the garage for FirstMech and then registers a fixed reply for "battle/territorycontrol/submit". That reply has "standin-player-1" on teamId "0" with one kill, "bot-Gunner" on teamId "1", plus the rewards and the honor that takes the battle chests from 20 to 45. The hardcoded team is fine for tests that never look at the player's side. The test that builds a match with StartedBotMatch(float.MaxValue) and spawns the player, though, depends on the match's own team assignment, which is held in match.team.index. If that index is 1, the canned result puts the player's kill and score lines on the wrong team.

I will move the reply into a private helper that takes the player's team. The player's line uses that team and the bot's line uses 1 - playerTeam, which assumes there are exactly two teams indexed 0 and 1. The bot-match test probably only produces those two. GarageReplies calls the helper with 0, so every existing caller keeps exactly the reply it had.

The finishing test then registers the reply again after SpawnedPlayer, passing match.team.index, so the submit response matches the team the match really chose. This probably overrides the earlier registration made through GarageReplies, but I still need to check how Reply handles a second registration for the same path. The test should pin down that the match reaches its finished state with the result credited to the player's own team, whichever team that is.